In the built scenes, the screenshot key does nothing, because nothing in any scene listens for it. Screenshots should work in every scene, menus and levels alike, so that players and testers can capture what they see anywhere in the game.

Every scene is built through the Camera helper. It creates the Main Camera and adds CAM, GameControls and CheatBrain, and adds CameraBrain only when `brain` is true. ScreenShotCapture is attached nowhere, so its key-reading logic never runs. I want it everywhere, so it has to sit on something that every scene has. As far as I know, no script looks ScreenShotCapture up; it only reads its key. That means it needs no object of its own and no special spot in the hierarchy, so I can chain it on the camera next to CheatBrain.

It must go on the unconditional part of the chain, not on the `brain` branch. Otherwise scenes without a StateSaver would lose screenshots too. I'll update the summary comment to explain where it lives. A test should load a few scenes, including one built with brain false, and check that exactly one ScreenShotCapture exists in each.